The tutorial hint code uses cryptic or misspelled local names such as ersaObjs, ersaObj and fornt. These make the erase-subscription and screen-position logic harder to read and maintain. Rename them to descriptive names without changing any behaviour of the hints.

In TutorialObject, when a groupTarget is set, the code samples its position once. It then collects every ErasableObject under it into ersaObjs and subscribes each one's OnErase to DisappearTut. Elsewhere it picks target if present, otherwise groupTarget, into a local called fornt. It calls InitTutorial when that transform's screen x is below two thirds of Screen.width. The names are misspellings ("ersa", "fornt") that hide intent. I'll rename them to erasableObjects/erasableObject and shownTarget. That is a pure local rename: the conditions, the two-thirds threshold and the subscriptions stay as they are.

The same abbreviations appear in TutorialBox (ersaModels), so I'll use matching names there for consistency. RongRoc has similar vague locals, dd and lengthMath, which I'll rename to oldRenderer and stackDistance. These locals are scoped to their methods, so nothing outside depends on them. Compiling is the main check. Existing behaviour around hint appearance and erase-triggered fading should stay identical.